The inventory menu script keeps the last chosen option in a field called `ii`, which tells a reader nothing. I want it renamed so its role as the selected panel index is obvious. The doc comment on `BackToOptions` should use the new name. Behaviour must not change.

Right now `SelectOption(int i)` copies its argument into a private field `ii`. `BackToOptions` then reactivates every entry in `InventoryButtons` and uses `ii` to deactivate `InventoryCollection[ii]`. The field's job is to remember which panel is open, but the name hides that, and the doc comment on `BackToOptions` has to spell out "Index ii" to explain it. I'm renaming it to `selectedOption`, which makes the code explain itself. I'm keeping the field as a plain private int and not turning it into a property or adding a bounds check, because that would go beyond a rename.

The field is private, so probably only the two methods here touch it. I should still search the class for any other use of `ii` before I rename. I'll reword the comment to use `selectedOption`. It should still warn that an out-of-range choice can make the lookup fail, because that risk is still there. This is part of a wider cleanup of opaque names, like the coin-count variable in the pickup script. A quick manual check is enough: select a panel, press back, and confirm the same panel hides and the buttons reappear.